The hand-maintained protobuf serializer for the game protocol uses opaque local names such as num2 and val2 in its read paths. One example is the repeated-Pet loop for field 5 and another is the repeated int64 loop. A reader cannot tell what these locals hold. I'd like the locals renamed so they describe their role, which makes the read loops easier to review and maintain. Behaviour and the wire format must not change at all.

In the Pet list reader, num2 captures source.FieldNumber before the do/while loop. TryReadFieldHeader(num2) then keeps the loop going while the next header has the same field. val2 is a null seed passed to Read so that each pet starts fresh inside its StartSubItem/EndSubItem bracket. The int64 list branch works the same way. When the wire type is not String it saves the field number in a local also called num2 and loops on Hint(SignedVariant) and ReadInt64. The comments around these loops already explain the intent, but the names work against them.

I'll rename num2 to fieldNumber in both places and val2 to seed, since that is what the comment calls it. Each name lives in its own case block, so using fieldNumber twice causes no clash. I'm keeping val for the list itself. It is referenced in several places, including the null check before assigning obj.@petInfo, and renaming it would widen the edit for little gain. No logic, call order or expression changes. The only thing that changes is what the locals are called.

The same style of cleanup is happening in the serializer's login message handling, where val2 becomes playerToken. I'll check that no other case in this file already declares fieldNumber or seed in an enclosing scope. For testing, round-trip a message with several pets, followed by a different field. Also round-trip a non-packed repeated int64 field. The deserialized values should be identical to what the code produces today.